In the central kitchen conversion plug-in, the block that moves each group's rows to the supplying organisation holds its two organisation ids in locals named head1 and head2. Those names do not say which id is the supplying (stock) organisation and which is the production organisation, and the two are easy to mix up when they are passed to the warehouse lookup, the OrgDelegate record and the material, food and feel mappings. The locals should have names that state their roles, so the code can be reviewed and changed safely. Behaviour must not change at all.

Right now the code takes the first entry of orgIdArr, converts it to a long, and stores it in head1. It stores the group key in head2. The comment above GetStockID says the lookup finds a warehouse owned by the supplying org whose corresponding org is the production org. So head1 is the supplying or stock organisation and head2 is the production organisation. The argument order reverses in the constructor: OrgDelegate receives head2 first, then head1, then the stock id. After that, head1 is used everywhere. It sets StockOrgId and OwnerId on the header, OwnerId, KeeperId and ParentOwnerId on every entry row, and it is passed to GetMatRelateInfo, to GetFoodRelateInfo (for both dishes and combos), and to GetFeelRelateInfo.

Nothing is functionally broken. The trouble is that the names are opaque. A reader has to reason backwards from the GetStockID comment to learn which id is which. Because OrgDelegate takes the production org first and GetStockID takes the stock org first, a future edit could easily swap them, and the compiler would not notice, since both values are long. I'll rename head1 to stockOrgId and head2 to prdOrgId. That pairs each name with the role the surrounding code already gives it: the StockOrgId field, and the production org in the comment.

I considered a small typed wrapper or named arguments on the calls instead. Either would add protection, but both go beyond a rename and touch other signatures. The other renames in this pass stay local too, for example addBaaseQty1 to newBaseQty, queryDic to lotTermsByStock, and repalceObjList to materialRelations. Staying consistent with them, I'll rename only the locals. Inside the row loop there is also ownerDyV2, which sits next to the header's ownerDy. I'll call it entryOwnerDy so the names show that one belongs to the entry and the other to the header. stckOrgDy, keeperDy and parentOwnerDy already read well, so I'll leave them.

The edge cases are about keeping behaviour identical. Every head1 has to become stockOrgId and every head2 has to become prdOrgId, with argument positions left exactly as they are. In particular, OrgDelegate must still receive the production org first. GetStockID must still receive the stock org before the production org. The ToString calls passed to GetDynamicObjectValue must use the same value as before. The new names must not clash with anything already in scope. The compiler will catch a duplicate local, but it would not catch a field silently shadowed by a same-named local, so I still need to check for that across the whole method. The existing comments about only the first org being used and about a stock id of 0 falling back to the material's warehouse stay correct and need no change.

No other file depends on these locals, because they are scoped to the loop body. The parallel renames elsewhere are independent cleanups in the same spirit, not required follow-ons.

A test can't tell a rename from the original code, so it should pin down the existing behaviour. Use a group whose key is a production org, with orgIdArr returning a supplying org. The test should then assert that OrgDelegate records the production org as its first value and the supplying org as its second. It should also assert that the header's StockOrgId and OwnerId, and each entry's OwnerId, KeeperId and ParentOwnerId, all equal the supplying org. Finally, the material, food, combo and feel mappings should be resolved against the supplying org. Running this before and after the rename shows the two ids were not swapped.